When a weapon is being forged and the game restarts, the weapon's gold price goes back to its full registered cost. The description panel should keep showing and charging the reduced gold price for as long as the forge runs, including after a restart.

In Description_UI's non-owned branch, the panel turns on bGold and then picks shards or forge depending on whether the weapon has ExpansionWeapons. The gold good's PurchaseType is probably set to the reduced cost only at the moment a forge starts. A restart re-registers the goods, so a forge that is still running gets its full price back. The reduced price lives in wCurrWeapon.iReducedGoldCost, which is still there after a restart even though the gold good's PurchaseType is not.

My fix is for the panel itself to check, each time it refreshes, whether the forge keyed on the weapon's sID plus "_FORGE" is still running, and if it is, to reassign a PurchaseWithVirtualItem on DMS_CURRENCY_GOLD at iReducedGoldCost. This means the price no longer depends on in-memory state from when the forge began. I pass true as the second argument to IsForging, which probably forces a fresh read rather than the cached one, so a restored forge is picked up. The test should reset the gold good to its full price of 12 while a forge runs, reselect the weapon, and assert that gold is available, shards are not, and the cost shown is 6.